In a patch, the "all" views of data hubs and code elements miss items nested more than one region deep. Only the top level and the direct bodies of its regions are collected. Anything that walks a patch through these views silently skips deeper elements. They should include every nested level, the same way the other "all" collections already do.

Most of the aggregate properties here recurse through regions. AllPatchCasts, AllPins, AllLinks and AllNodeApplications each concat the local items with the matching "All" property of every region body. AllDataHubs and AllCodeElements break that pattern. They concat ChildDataHubs and ChildCodeElements with the region bodies' Child* collections, so the walk stops after one level of nesting. A data hub or code element inside a region within a region never shows up, and callers relying on these properties probably see an incomplete patch.

The fix is to call AllDataHubs and AllCodeElements on each region body, matching the sibling properties. I don't want a separate traversal helper, because the existing recursive shape is consistent and terminates at bodies with no regions. Callers of these two properties probably need a look, since they may now receive more elements than before. A test should build a patch with a region nested inside a region and put a data hub and a code element in the innermost body. It should assert that both appear in the outer patch's AllDataHubs and AllCodeElements.